In the method that gathers Rescue and Recovery and OneKey Recovery details, the local `EvritraBackupInfo` object is called `windowsInfo`. It holds no Windows information; it only collects backup-tool state such as install path, cancelled count, status, location, and next and last backup dates. The name misleads anyone reading or debugging this long method. Rename the variable so it clearly describes the backup information it carries. Behaviour, return values and every assigned field must stay exactly as they are. This is a readability cleanup only.

The method builds an `EvritraBackupInfo` instance and fills it step by step. It sets `oneKeyPath` from `GetPathOneKey`. When that path is empty it hands the object to `SetEmptyLenovoBackupInfo`, and otherwise to `SetLenovoBackupInfoFromRegistry`. In the Rescue and Recovery branch it sets `rnrInstaled`, `rnrCanceled`, `rnrBackupLocation` (directly or through `SetRnRBackupLocation`), `rnrApp`, `rnrStatus`, `rnrNextBackup` and `rnrLastBackup`, then returns it. Throughout, the variable is named `windowsInfo`, which says nothing about backups. Every use of it is about backup tooling, so the name misleads.

The fix is a mechanical rename of the local to `backupInfo`. That matches the type name and the helper methods that receive it. I am renaming only the variable, not the type or the helpers. Renaming `SetEmptyLenovoBackupInfo` or `SetLenovoBackupInfoFromRegistry` would reach beyond this method and probably touch other callers. That should be a separate decision. Changing the type name is out of scope for the same reason.

Every occurrence has to move together, including several that are easy to miss. One is the reassignment in the branch where `dirInfo` is null or does not exist, which creates a fresh `EvritraBackupInfo`, empties it and returns early. Others are the arguments passed to the helpers, the `rnrCanceled == string.Empty` check after reading the log, and all the return statements. Missing one would either fail to compile or, worse, bind to some other symbol named `windowsInfo` if one exists in the class. So I need to check whether the class has a field or property with that name. I also need to check that nothing named `backupInfo` already exists in the method as a parameter or another local. C# would reject a clashing local. A field of that name would be silently shadowed, so I want to know about it before choosing the name.

I leave the rest of the method alone, including the comments that already describe quirks. One notes that `i` is never changed, so `rnrCanceled` falls back to "0". Another notes that the install path is taken from `lastApp`. Another notes that the next-backup value is converted before its null check. Those are behaviour questions, and this change is meant to be behaviour-neutral. Mixing fixes into a rename would make the change harder to review.

Nothing outside this method should need editing, since the variable is local and the returned type is unchanged. I should still search the project for the string `windowsInfo`. There may be comments, log messages or documentation in this file that refer to it, and those should be updated to match. Anything else using that name elsewhere is unrelated and stays.

For testing, the point is that behaviour is identical. The existing tests around this method should pass unchanged. If coverage is thin, it is worth pinning down at least three paths. With no OneKey path, every field comes back empty. When the Rescue and Recovery install directory is missing, a freshly emptied object is returned. When the `rr.log` file is absent, `rnrStatus` is "false" and location and next backup are empty. Those tests would catch a rename that accidentally rebinds to a different object, especially around the early-return reassignment.